The tree-placement loop that sits trees on the two hill mounds uses variable names that don't match what they hold. Names like baseX, baseY, hX and hY read as coordinates, but they are the two circle radii and the horizontal offsets from each circle's centre. Anyone checking the surface-height formula against its comment has to decode this first. The names should say what each value is, and the drawn output should stay exactly the same.

For each of the four trees the loop computes an anchor x. It then takes the height of each mound's surface at that x, treating the tree panels below as circles centred at 0.22w and 0.84w with radii 0.65w and 0.60w. The comment already says this. The code calls the radii baseX and baseY and the offsets hX and hY, so baseY is not a y at all. It is mound B's radius, and hY is mound B's horizontal offset. That naming hides the circle formula: top edge plus radius, minus the square root of radius squared minus offset squared. I'll rename them radiusA and radiusB for the radii and dxA and dxB for the anchor's offsets from each centre, so the A and B suffixes line up with yA and yB and with the comment.

This is a pure rename. Every constant, the check that the absolute offset is at most the radius, the PositiveInfinity fallback and the Min over the two heights stay untouched, so edgeY and tree placement are identical. I'm not restructuring into a helper, because the two lines differ only in constants and the point is readability. The same kind of misleading-name cleanup probably applies to a few other spots in the project, such as the status bar's inset, the settings scroll target and the banner box, and each of those is also rename-only. A test, if any, only needs to confirm that edgeY values for the four anchors are unchanged.